The monster package banner is meant to show the open instant monster promotion in the lobby, but the lobby never shows it on its own. The only test spawns the banner prefab by hand, so it proves nothing about the real lobby. The lobby should show the banner itself, and the test should use the lobby's own banner. That way a regression in the wiring is caught.

The test loads the MonsterPackageNotice prefab from Resources, instantiates it under a made-up name, and runs for a moment so it can start. It then checks the title, clicks through to DlgPackageShop, dismisses the banner and destroys it. None of that passes through LobbyScene, so the test stays green even though nothing in the lobby calls Show on the banner. The fix belongs in LobbyScene.ShowShopNotices: look up the MonsterPackageNotice child of the lobby UI and call Show, next to the package notice and booster icon it already sets up. I am not adding a new spawn path, because the banner already lives in the lobby UI.

The test then reaches the banner at UIRoot/Container/LobbyUI(Clone)/MonsterPackageNotice. It still checks the "Starmon Starter Pack" title and that a click opens the package shop. It also checks that after BtnClose, calling Show again keeps the banner hidden. The test no longer owns the object, so it cannot destroy it. Instead it resets ShowPackageBanner to true and calls Show again. That probably brings the shared lobby banner back for later tests, but I should confirm Show reads that flag.